In the kizuna cell, a bond entry only counts as satisfied when the player's profession list holds the advanced form of the required profession, meaning the index plus 100. If the player holds the base profession itself, the entry is not recognised and no star level is shown. Base professions should count too, and their star level should display.

Today, entries that are not yet in `miss` fall to an `else if` that checks `proIndexList.Contains(kizunaProindexList[i1] + 100)`. It then reads the star from `dicCanChose` under the same +100 key. When only one candidate job exists, it takes that job's `Star`. A player who has the base profession, at the plain `kizunaProindexList[i1]` key, fails the check, so the entry is treated as missing. I plan to widen the condition so either key matches, and add a fallback branch that reads from `dicCanChose[kizunaProindexList[i1]]`.

For the base key I take the highest `Star` across all listed jobs instead of requiring a single candidate. That way a base profession with several jobs still shows a star. The +100 path stays first, so advanced forms keep precedence and their current behaviour. A null `GetJob` result is skipped, and with no jobs the star stays 0. A test should cover a player who holds only the base profession with several jobs, and check that the cell shows the maximum star. It should also confirm that holding both forms still uses the advanced one. The later code that uses `star` probably still needs a look to see how it treats a base profession.